In the syntax definition loader, the local word collection is named `delimeters`, but it holds the words of whichever section is being read: keywords, operators, functions, numbers and so on. Delimiters are only one of those sections. The name sits right next to the `"delimeters"` section label, so it is easy to misread which one is meant, and anyone changing how sections are parsed can be misled. The variable should have a name that says what it holds. Syntax files must load exactly as they do now, and the section name in the files must stay `"delimeters"`.

The loader creates one StringCollection and first passes it, still empty, to the "strings" and "comments" groups. It reads the whole file, and then, in a loop over the section lines, splits each line on spaces. Every token after the first goes into the collection. It switches on the interned first token to pick a colour and adds a Group with that token as its name. The delimiter section also gets a space and a newline. After the switch the collection is cleared for the next section. So the variable is a per-section word buffer. Calling it `delimeters` is wrong for seven of the eight named cases, and it reads almost the same as the `case "delimeters"` label. That label is the real section keyword.

I plan a pure rename of the local to `sectionWords`, applied at every use inside this method. The string literal `"delimeters"` in the case label stays as it is, misspelling included. It has to match the section name written in the syntax files, and it also becomes the group's name through `temp[0]`. Changing its spelling would quietly stop that group from being created. The loop also suggests a bigger cleanup: allocate a fresh collection per section and drop the `Clear`. That would change how Group receives its words and mix a behavioural change into a naming fix, so I leave it out. The comment says each Group keeps its own copy, which is why the shared buffer can be cleared safely. I don't change that reliance here, but it is worth checking in Group's constructor if anyone later touches the buffer's lifetime.

The variable is local, so nothing outside this method refers to it and no other file needs to change. The compiler will catch any use I miss. The existing comments still read correctly with the new name, because "One collection serves every section" describes it accurately.

A test should load a representative syntax file before and after the rename and compare the resulting groups. It should check the same group names in the same order, "strings" and "comments" at the start with no words, the same colours per section, and the same word list for each group. The delimiter group must still include the space and newline. An unknown section name should still produce no group. A file whose section is spelled `delimeters` must still produce the delimiter group.